The add-book form and the edit-book form each carry their own copy of the busy flag (IsLoading and IsNotLoading), and each opens picked files with the same inline null-check-and-read. On top of that, the edit form reaches into the add form's static helpers to pick a file and to return to the library after saving. This coupling makes no sense: one form should not depend on the other's internals. Both forms should keep behaving exactly as they do now, but the shared behaviour should live in one place, so that a fix to it applies to both forms.

Today BookFormViewModel and EditBookViewModel both derive straight from MvvmHelpers.BaseViewModel. Each declares its own `_isLoading` field and the same IsLoading setter, which also raises the change for IsNotLoading. BookFormViewModel also has three internal static helpers. PickFileAsync wraps FilePicker.Default.PickAsync with a picker title. TryParsePrice parses a price. ReturnToLibraryAsync shows the "Succès" alert, pops the page, and reloads the AuthorLibraryViewModel if it is the current binding context. EditBookViewModel calls PickFileAsync and ReturnToLibraryAsync through the BookFormViewModel class name. Both classes also build streams with `x == null ? null : File.OpenRead(x.FullPath)`, and the add form skips the null check for the book file because it has already checked that one earlier.

I could move the helpers into a static utility class. But the busy state is instance state that views bind to, so a common abstract base class fits better. I'll call it BookFilesViewModel, deriving from BaseViewModel. It holds IsLoading and IsNotLoading, plus protected static PickFileAsync, ReturnToLibraryAsync, and a new Open(FileResult?) that returns null for a null file and otherwise opens the full path for reading. Both forms then derive from it and call these members unqualified. TryParsePrice is only used by the add form, so it stays there and becomes private rather than moving up.

Because PickFileAsync and ReturnToLibraryAsync change from internal to protected, and TryParsePrice from internal to private, any other caller of BookFormViewModel.PickFileAsync, TryParsePrice, or ReturnToLibraryAsync outside these two classes will stop compiling. I need to search the project for those, and for tests that use TryParsePrice, before tightening the access. Running the book file through Open is fine for the add form, since it has already checked that a book file is picked. For the edit form, a null file still means "keep the stored one". The alert text, the pop, and the reload behave the same as before. Bindings to IsLoading and IsNotLoading in the XAML keep the same property names, so the pages should need no edits, though I'll check the compiled bindings.

A test should check that setting IsLoading on either form raises change notifications for both IsLoading and IsNotLoading, and that IsNotLoading is always the negation. Open should return null for a null FileResult and a readable stream for a real path. If price parsing has tests, they have to go through AddBookCommand now that TryParsePrice is private. One such case: blank input is free, and a negative price is rejected.